The Esc menu has a guns button, but pressing it opens nothing: the menu lays out the car list, the shop and the garage page, and there is no gun shop page. Players cannot buy or pick guns from the menu, and the gun shop can only be tried on a page that a test builds by hand. The menu should have a working gun shop behind that button. It should list the player's guns, let a gun be bought for diamonds or coins, put a bought gun in the player's hand and return to the game, and sell nothing when the player cannot pay.

Right now `EscPages.Lay` only takes the `MenuEsc` and hooks `esc.buttonCars`, `esc.shop` and `esc.GarageUI_Esc` to their pages, so `esc.buttonGuns` has no page. The W8 test works around this by building its own `GunShop` object. Its item buttons are bare `MenuButton`s made with `Kit.UI`, wired to nothing, and the test calls `Take()` on the item directly. That never exercises the menu at all. I want a page built the same way as the other Esc pages. It starts inactive under the menu and has one `GunShop_Item` template that the grid presumably copies for each gun. The item's parts are named text and image children. Its Top, Gun, Take and Watch buttons are made through `Menu.Button`, so a click reaches `PressWeAsButtonTop`, `PressWeAsButtonFull`, `Take` and `PressWatchAds` on the item.

The gun list is hand, gun, usp, deagle, uzi, mp5, bison, ak47, m4a1, famas and bomb, taken from `Nuligine.Weapones`. I could read those through `Nuligine.me`, but the menu is laid out while the scene is being set up, and `me` may not be set yet at that point. So I pass the weapons object in. `Misc` hands `main.weapones` to `Menu.Lay`, which gives it to `EscPages.Lay`, and that forwards it to the page builder. The page title key is "Guns".

The test should go through the real path. It opens the menu with Escape, clicks "But_Gun", finds the item whose name reads "Ak47", and presses its Take. With no diamonds the player should not get the gun. Then it adds `ak.cost + 1` diamonds, reopens the menu and takes again. The Ak47 should be the selected weapon, one diamond should remain, and `MenuEsc` should be closed. Because the grid repeats the same button names in every item, the `Click` helper needs a way to pick one of several buttons with the same name. A "#n" suffix that selects the n-th match will do.